The view models disagree on what to call an entry's collection state. The same edit is recorded as Updated, ChangesPending or Dirty, a removal as Deleted, and a new item sometimes as NewObject. Whatever reads these states to decide what to save has to cope with several spellings of one meaning. Each view model should record edits, additions and removals with one shared set of state names.

In WC_SocialMediaViewModel, PropertyValueChanged sets Updated on the sender for every property change, ObjectIsSelected included. The two collection-changed loops set Deleted on Remove. Other view models use ChangesPending, Dirty and NewObject for the same meanings, so one concept has several enum spellings. I'm settling on Modified for edits, Added for new entries and Removed for removals. Added is already the common choice, so only the edit and removal names need to move here. The change is a rename of assigned values only. Selection changes still mark the entry as edited, which also still replaces an earlier Added state, and HasChanges is still skipped for "objectisselected".

The same replacement has to be made in the social media type, event price, eCommerce and payment types view models. The WC_ObjectCollectionState enum must offer Modified and Removed. Whether the old members can be dropped depends on whatever reads these states, probably the save logic, and I still need to check that. A test should pin down that a property edit yields Modified, and that a Remove action yields Removed with HasChanges set to True.